In SSS3 the night sky currently shows the Milky Way skybox in place of the star particles near the Sun, and the stars group drops out of the view. A first-time user then sees no star names, even with the star-names option turned on, and picking a constellation leaves no selected constellation to highlight. SSS3 should instead show its real stars at first start, with star names and constellation names placed as the options say.

Right now the skybox builder lists SSS3 together with VR and VROrbiter in the SkyboxBundle's availableProjects. So in SSS3 the skybox counts as enabled and valid, it stands for the near-Sun stars, and `stars.view` is null. The sky test checks exactly that state: the bundle instance is active, and only the constellation names are drawn from ConstellationTopics. The Jobs test only gets the stars group as the selected element, because ConstellationsControl's FinalizeStats has no selected constellation while the group is out of view. The cause is the bundle's project list. SSS3's preloader only fetches its own textures and banners, and nothing downloads this bundle. I'll make the bundle belong to the VR editions only. Then SolarBundleExternal.IsAvailable finds no file on the device, and SSS3 falls back to its stars group. I'm keeping the skybox element itself, because the VR editions still need it.

The sky test should now pin the opposite state. `stars.skybox.IsAvailable()` is false and `stars.view` is non-null. After turning on both buttonStarsTopicsMainShow and buttonConstellationsNamesShow, the visible star topics are non-empty. Each one's text equals GetStarNameCombinedBasedOnDistance for its id. The 88 constellation topics and their placement checks stay as they are. The Jobs test should assert that constellationIDSel equals Andromeda's index, that the view points at its centre, and that its topic is active and drawn in white as the highlight. Its comments about the skybox then need updating too.